The scroll library building view subscribes to the server's scroll-production and scroll-production speed-up responses using bare numeric transaction ids written inline. Nothing in the code connects those numbers to the message types they stand for. If the id of either response ever changes, or someone copies the wrong value, the view quietly stops receiving that response, and a review would not catch it. Subscribing and unsubscribing should refer to each response's own id so the two can't drift apart. The same cleanup is wanted across the other building, forge, enchanting and tutorial views.

Today OnAddedToStage registers two handlers on RxTransactionServer.instance with AddListener. One is OnReceiveScrollProductionResponse, typed on RxBuildings_RequestScrollProductionResponseMessage, under 57307u. The other is OnReceiveScrollProductionSpeedUpResponse, typed on RxBuildings_RequestScrollProductionSpeedUpResponse, under 10143u. OnRemovedFromStage calls RemoveListener with the same two literals. The pairing holds only because someone typed the same numbers twice. The delegate's generic type and the numeric key are independent, so a mismatched number compiles without complaint and simply never fires.

Each response message type exposes a messageId. Passing RxBuildings_RequestScrollProductionResponseMessage.messageId and RxBuildings_RequestScrollProductionSpeedUpResponse.messageId ties the key to the same type the Action is declared over. I prefer that to a local named constant in this view, because a local constant would still duplicate the number and could still drift. Before relying on it, I need to confirm that messageId carries the values 57307 and 10143 and matches the uint parameter AddListener expects, so routing doesn't change. I'll do the same to both the add and the remove call. Otherwise the removal key would differ from the registration key and the handler would outlive the view. The rest of OnAddedToStage, OnRemovedFromStage and the building event listeners stays as it is. The same substitution goes into the forge, enchanting, tutorial grant and building-upgrade views that use literals like 1111u, 39246u, 6679u, 59416u and 62577u. One comment there still names 62577 explicitly and probably needs rewording.

A test should check that both responses still reach their handlers while the view is on stage. It should also check that after removal from stage neither handler runs, which confirms the add and remove keys still match.